Now that test summaries are built by their own view models, the execution view models still import namespaces they no longer use: extensions, test models, and hardware and schedule view models. That leaves them pointing at dependencies they do not have. They should declare only what they actually use, and behaviour should stay the same.

This execution view model still imports OcctCore.Extensions, OcctCore.Interfaces.Models.Tests, and both the interface and implementation namespaces for the Hardware and Schedule view models. With summary building moving into the separate Summaries view models, those imports are probably dead weight here. They suggest a coupling to hardware and schedule view models that the class no longer has. A sibling execution view model has the same leftovers, including the settings repository import, so I am cleaning both rather than leaving one inconsistent.

I am only removing the directives, not restructuring the class. The risk is OcctCore.Extensions: extension methods are used without naming their namespace, so I still need to check the body for any call that resolves through it. Removing a needed one only shows up at compile time. The same check applies to types from the Tests namespace. Behaviour is unchanged, so no new test is needed here. The existing summary tests cover the moved logic, and the project must still build cleanly.